The scroll bar control keeps the last mouse coordinate used for thumb dragging in two fields named mMeterX and mMeterY. The names say nothing about their purpose, so anyone reading the drag code has to trace every use to learn that they hold the last mouse position along the scroll axis. Please give these fields names that say what they hold, so the drag logic reads clearly. Thumb dragging, the press behaviour and value calculation must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In this control, two private ints, mMeterX and mMeterY, carry the drag state. On mouse down the handler records e.X into mMeterX for a horizontal bar, or e.Y into mMeterY for a vertical one. It does this on every press, not only on the thumb. In the drag code, the new thumb position is computed as the mouse coordinate plus the thumb's leading edge minus the stored value. After the thumb bounds and track rectangles are updated, the stored value is reset to the current coordinate. The summary comment on the field already says it is the "last mouse coordinate along the scroll axis". The name "Meter" doesn't match that description, and it could be misread as something to do with measuring or with Value.

I'll rename the fields to mLastMouseX and mLastMouseY. That matches the existing doc comment and the Hungarian "m" prefix used by the other fields. I considered merging them into one field, since only the one matching mOrientation is ever used. I'm not doing that here, because it would change structure rather than just the name. I also considered a Point. But the X and Y are written and read separately, per orientation, so two named ints stay the simplest fit.

Every reference has to change together: the two declarations, both assignments in the mouse-down handler, the two newpos computations, and the two resets after a drag step. The fields are private, so nothing outside the class can reference them. Still, I'll search the project for the old names in case a partial class or a debugging aid touches them. The comments already speak of the "last recorded point", so they stay accurate as written.

The behaviour must be identical. Any test I add should pin down the drag behaviour: pressing at a point inside the thumb and dragging by some offset moves the thumb by that offset, so the grab point is kept. Dragging past either end should snap Value to Minimum or Maximum as before. The test should cover both orientations, because each uses its own field. A compile plus a short manual drag on a horizontal and a vertical instance confirms nothing regressed.